Every chart settings panel refreshes its drop-downs on a language change in the same way: it remembers each box's selection, empties the box, refills it with the translated entries, and puts the selection back. In this panel that is spread over six boxes: the three term boxes and the three line-width boxes. The same steps are repeated in several other panels. Pairing the wrong saved variable with the wrong box is easy to do and hard to notice. I want one shared way to refill a box that keeps its selection, used everywhere, with no change to what users see.

In this panel's language routine I first read the SelectedIndex of cbShortTerm, cbMidTerm, cbLongTerm, cbbShortLineWidth, cbbMidLineWidth and cbbLongLineWidth into six locals. Then I clear all six item lists. I refill the three term boxes with six resource strings each, and I refill the three width boxes from one shared lineWidths array of LineWidthComboBoxItem objects. Last, I assign the six saved indexes back. The logic is correct, but it is spread over four separate blocks. The stored index for one box sits far from the place where it is restored. The sibling panels repeat the same ritual: the span and late-line panel, the cross-line panel, and a panel with seven or more numbered combo boxes.

The cause is the repetition itself. The term boxes hold plain strings, and strings are immutable, so a box cannot be re-translated in place. Its items have to be replaced. I also keep the selection by position, not by value, because the new text differs from the old text. The sibling panel even notes that saved values are positions in the list. So the save, clear, add, restore sequence has to happen for each box. I want it written once as a ReplaceItems call that takes the box and the new items. That helper has to be reachable from every one of these panels. Where it lives, whether in a common base class or a static helper, still needs a look at how these controls are related.

I considered binding each box to a DataSource list and only swapping the list. That would change selection and event behaviour in ways that are hard to predict, and it would touch every place that reads Items directly. A helper that performs exactly today's steps for a single box keeps behaviour the same. The one difference is that each box now finishes its own restore before the next box is cleared, where today all six are cleared before any is restored. That ordering difference could matter if a SelectedIndexChanged handler reads a sibling box. I probably need to check the handlers.

On edge cases, a box with nothing selected has index -1, and assigning -1 back is valid, so the helper must pass it through unchanged. If the new list were ever shorter than the saved index, the assignment would throw. Here the counts stay the same on every call: six term entries and the five line widths, 1 to 5. The width boxes still share the same item objects, as the sibling panel's comment says, and that needs no special handling.

A test should switch the language with varied selections in each box, including -1, and confirm three things: each box keeps its index, each box has the expected item count, and the text is in the new language. Running the same check across the sibling panels would confirm they behave alike.